The popup page base class does not compile. Its constructor binds the loader visibility, transparency and text properties to the view model by property name, and the compiler rejects those calls. I need these bindings to build and keep working as the comment describes.

The constructor calls SetBinding with a BindableProperty and a string path for IsLoading, IsLoaderTransparent and LoaderText. As far as I can tell, the string-path overload in Xamarin.Forms is an extension method on BindableObject. Called by simple name inside the class, C# does not consider extension methods. Only the instance SetBinding that takes a BindingBase is a candidate, and a string does not convert to it, so the build fails. Qualifying each call with this brings the extension overload into the lookup.

I prefer that to building new Binding objects by hand. It keeps the property-name strings and the behaviour the comment documents: missing view-model properties still fall back to false, false and an empty string. The ControlTemplate assignment that follows is unaffected. A test should confirm the page builds, and that toggling IsLoading on a bound view model drives IsPageLoaderVisible.